The step that builds the "CG:AG:MC" softdial message uses a one-letter local, `b`, for its builder. That makes the method hard to read and easy to confuse with other builders across the step library. The builder should get a descriptive name tied to the message it builds. What gets sent must not change.

Right now the method makes a unique session id with LibraryUtility.MakeUniqueSessionId using the "FC" prefix and stores it in SessionID. It then creates a SoftdialMessageBuilder for "CG:AG:MC" in a local called `b`, adds the \AN, \CN, \TD, \FC, \SI, \TN, \TK and \CL fields, and passes `b` to SendMessage. The name `b` says nothing about which message it holds, so anyone reading the code has to look back at the constructor to find out. I am renaming it to `msgMC`, after the MC part of the message type.

This is only a rename. The field order, the values, the true flag on \FC and the SendMessage call all stay the same, and the catch block is not affected. Other step files probably use the same `b` pattern and may get the same rename, but I still need to check them. Because no behaviour changes, a test only has to confirm that the sent message is still "CG:AG:MC" with the same eight fields in the same order.